The test helper that walks a main-menu path by captions leaves its submenus in a bad state. Afterward it closes only the top-level menus, not the nested dropdowns it opened. Later menu clicks and dialogs in the same test run can then misbehave. It should close exactly the menus it opened.

Right now the helper walks the captions in path, calling ShowDropDown on each intermediate item before descending into its DropDownItems. In the finally block it loops over every top-level item in form.MainMenuStrip.Items and calls HideDropDown on those that are ToolStripMenuItems. So nested dropdowns get no explicit close of their own, and only the outermost ones are hidden. That relies on the toolkit to cascade the close. Under Mono that is probably not dependable, and a leftover submenu can end up wrongly owned by a later dialog.

I'll record each item as it is shown, inserting at the front, and hide them in that order so the innermost closes first. This also stops touching top-level menus the helper never opened. The last item is never shown, so it won't be hidden. If a caption isn't found partway, the finally still closes only what was opened. Another test's private MenuPath duplicates this logic and should switch to the shared ClickMenu. RecentProjects should likewise hide Recent Projects before File. A test should check that no dropdown stays visible after a nested menu click.